The job photo MCP tools no longer compile. The photo service's result enums were renamed: the add outcomes are now Added and NotFound, and the delete outcomes are now Deleted and NotFound. The tools still switch on the old member names. The add and delete photo tools need to match the service's current outcome names again, with no change to what agents see on success or failure.

In the add-photo tool, the switch on result.Status maps JobPhotoStatus.Success to an McpJobPhotoAdded and maps JobPhotoStatus.JobNotFound to "The requested job does not exist." In the delete tool, JobPhotoDeleteStatus.Success becomes McpJobPhotoDeleted and PhotoNotFound becomes "No such photo on this job." Those members have been renamed to Added/NotFound and Deleted/NotFound, so these arms no longer bind. The same kind of outcome-name alignment is happening in the other tool classes, for example JobEditStatus.Ok and PropertyEditStatus.Conflict. This is a rename only. TooLarge and UnsupportedType keep their names and their messages.

I could rewrite these switches into if-chains or add mapping helpers, but a direct rename keeps the behaviour identical and the review small. The one thing I need to watch is the fallback arm. If a renamed member did not exist, it would not drop to the discard and surface result.ErrorMessage; the switch would not compile. So I should confirm that both enums expose exactly these members and that no old member was split into two. Tests should pin the mapping: Added returns the added DTO with the publish string, and NotFound on add gives the job-missing message. Deleted returns the sync id, or Guid.Empty when DeletedSyncId is null, and NotFound on delete gives "No such photo on this job."